Two places in the EmailManager request code give each HttpWebRequest a fresh CookieContainer and then overwrite it with the shared `cookies` container on the next line. Behaviour is correct, but the dead assignment is misleading. It suggests each request gets isolated cookies, when the session cookies are in fact shared. This cleanup should leave behaviour unchanged.

In both the logout request to the portal's "/api/logout.php" and the general request built from `url` and `method`, the code creates a `new CookieContainer()`, assigns it to `request.CookieContainer`, and immediately replaces it with the shared `cookies` field. The first object is never used. The effect is that every request reuses the shared container, which is probably what keeps the login session across calls. The extra line is noise, and a reader could take it for deliberate per-request isolation.

I am dropping only the throwaway allocation and keeping the assignment from `cookies`, so the requests still carry the session. I will not go the other way and keep the fresh container, because that would break session reuse. One thing still needs a look: wherever `cookies` is initialised, it must not be null, or the requests would carry no cookies. A test should confirm that a logged-in session still reaches the general request and logout with the same cookies.